In the address assignment window, typing a new address into the New Address cell doesn't work properly. The duplicate check seems to compare the wrong value, so a clash can be missed or a valid address refused. Error messages also need to reach the user through the container. Entering a new address should check the typed value, reject real clashes, and write the rest.

In lsvDevices_SubItemEndEditing, the duplicate check passes e.Item.Text to IsAddressDublicated. That is the row's first column, not the address the user just typed into the New Address cell, so the check tests the wrong string. I'll pass e.Item.SubItems[CCOL_NEWADDRESS].Text instead, since that cell holds the value being committed. An address equal to another row's still makes the handler show m_MsgDuplAddressStr and return without writing anything.

ErrorMessage probably relies on m_SDKManager, which I don't think this display ever receives today. I'll add an internal write-only SDKManager property. Each container then has to set it in OnInitialized before calling the base, for both this display and its sibling. A test should drive the in-place editor on column 3 with a new address and check that it reaches the child's parameters and that the window asks to close.